When I pick a workspace that isn't open yet and then cancel the open, or the open fails, the previously current workspace stays selected but the view stops refreshing when its version changes. Refreshing the workspace list can also crash when no control is set. The view should keep tracking the current workspace, and the list should simply come out empty.

The `CurrentWorkspace` setter starts by removing `Update` from the old workspace's `Version.Changed`, so that reassigning the same workspace never subscribes twice. It then tries `OpenWorkspace` for a workspace that isn't open, and returns early if that fails. The early return leaves `_CurrentWorkspace` unchanged but already unsubscribed, so later version changes never reach `Update`. The existing comment even describes this detached state. The fix is to move the detach to just before `_CurrentWorkspace = value`, after the open check and after the block that ends in `_CurrentWorkspace?.Unlock()`. Any bail-out then keeps the old subscription, and the double-subscription guard for the revert path still holds, because the detach still runs before the assignment, which probably re-attaches to the new value. I'm not adding a compensating re-subscribe on each return path, because moving the detach is simpler and can't miss an exit.

Separately, the list refresh calls `WorkspaceList.Clear()` and then loops over `_Control.Workspaces`. That throws when `_Control` is null, so I'm guarding the loop and leaving the list empty in that case. Tests should cover three things. First, cancelling the open of a closed workspace still delivers the old workspace's `Version.Changed` to `Update`. Second, assigning the same workspace twice fires `Update` only once per change. Third, refreshing with no control yields an empty list.